Several statements across the codebase end in a stray doubled semicolon, for example the firmware version string assignment and a `return true; ;` in a switch default. It compiles, but it is noise that trips analyzers and readers. The cleanup should remove these with no change in behaviour.

In this file, the method that builds `_firmwareVersion` from the VERS_MAJOR and VERS_MINOR registers ends its string concatenation with `; ;`. A switch's default branch has `return true; ;`. The extra semicolon is an empty statement, so runtime behaviour is unaffected. The empty statement after the `return` is also unreachable, which probably draws a compiler warning. The same pattern turns up in the plunger time formatter, the PID write-error path, the skin defaults, the calibration `noError` initialiser and the open-file dialog's `DefaultExt`, so I fix those in the same pass.

I drop only the trailing empty statement and change nothing else. I leave formatting and logic alone, including the odd `version.ToString("00")` naming and the fact that the default case returns true. That keeps the change easy to review as a no-op. No new test is needed. The existing behaviour, such as the firmware version format of major/100, then major%100 as two digits, then minor as two digits, should simply still hold. A clean build with the empty-statement warnings gone is the real check.